The centre-based rectangle setters leave the shape's start and end points unchanged. The overload that takes an element also ignores the element it is given. The bounding box counts those two points along with the corners, so stale values can stretch it well beyond the rectangle. The edges also pick up whatever attributes were there before. After a centre-based set, the box should cover only the rectangle, and the edges should carry the attributes that were passed in.

Right now the centre-based Set(em, cp, lx, ly, th) works out the four corners C, D, E, F from the centre, the half-lengths and the angle, then builds the edge lines from Em. It never copies em into Em, so its em argument is ignored and the edges get whatever Em already holds. The comments say so openly. Neither this overload nor the second centre-based setter touches Sp or Ep. GetMaxMin folds Sp and Ep into the box along with every corner, so leftover values from earlier use, or a default origin, can widen the extent. The comment there even notes that the centre-based setters "still count them".

My fix is to have the element overload reset Em with Init, copy em into it, and set FigType to 250, which is probably the same type value the other setters use. I'd check that before relying on it. In both centre-based setters I'll set Sp to C and Ep to E, which are diagonally opposite corners. That gives Sp and Ep a meaningful value, which is better than removing them from GetMaxMin, since other callers probably still depend on them. Because Sp and Ep then sit on corners, they can't push the box past the corner extent. Both stale comments need rewording. A test should set a rectangle on a shape whose Sp and Ep hold far-off values and check that GetMaxMin matches the four corners. It should also check that the edge lines carry em's attributes, and that Sp and Ep equal C and E for a rotated case.